Some commands need a key combination together with a specific mouse button, acting where the cursor is clicked while the keys are held. Hotkey setup only takes keys today. Commands should be able to bind a left, middle or right click alongside their keys when they are registered.

The hotkey class already has an InitializeHotKeys overload that takes bActualKey, bLocationSpecific and a params Keys[] list. It also has usingMouseButton, mouseButton and mouseButtonOriginal fields, but nothing in the keys-only setup fills them. Commands that act at a clicked location, such as the new polygon commands, probably need a way to register a key-plus-button binding. I will add an overload with an int mouseButtonIndex. Index 2 maps to Right and 1 to Middle. Anything else, including 0 and out-of-range values, falls back to Left. The overload sets the three mouse fields and then delegates to the existing keys overload. That keeps the key handling in one place.

I take an int rather than a MouseButtons value so callers can pass a plain index. I still need to check that the keys overload does not reset the mouse fields I set before calling it. A test should check that each index maps to the expected button and that the keys are still registered.